The weapons script declares two audio clip fields with misspelled or cryptic names: `reloadauido` and `whoaudio`. They hold the reload sound and the melee "whoosh" sound. Anyone reading or searching the code has a hard time finding them, and the typo invites copy-paste mistakes. Please give both fields clear, correctly spelled names that say which sound each one holds. Behaviour must stay exactly the same: the same clips load from Resources and play at the same moments. The chopping script has a similarly unclear flag that deserves the same cleanup.

In the weapons script, `reloadauido` is loaded from the "reload" resource. It plays in two places: in the reload routine after the ammo counts and the "reload" animation trigger are updated, and in `cannowshoot` when `canshoot` is set back to true. `whoaudio` is loaded from "whoosh" and plays in the shooting branch that does not use `shootaudio`. The names `reloadauido` and `whoaudio` hide this. One is a typo, and the other is cut short enough that it could mean anything.

I rename them to `reloadaudio` and `whooshaudio`, so each name matches its resource string. Both fields are private (no access modifier), which probably keeps the rename inside this class. Unity serialization is not involved, because the fields are neither public nor marked serialized. So no inspector values are lost. Every reference in this file has to change: the two declarations, the two `Resources.Load` assignments, the whoosh `PlayOneShot`, and both reload `PlayOneShot` calls. I still want a project-wide search for the old names in case anything reflects on them or reaches them by string, though that is unlikely.

For consistency I also rename the chopping script's private `accelearate` flag to `cutting`. It actually tracks whether a tree chop is in progress: it is set true when the chop coroutine starts, cleared when `tim` reaches `treecuttime`, and it hides `treegui` when false. Nothing about the logic changes. A test only needs to confirm that everything compiles and that reloading, the whoosh swing and chopping still play their sounds and show the bar as before.